Several popup layout methods compute screen extents from the camera's viewport corners, but the variables hold the wrong names. The point at viewport (0,0) is called "left top" and the point at (1,1) is called "right down". In Unity viewport space, (0,0) is the bottom-left corner and (1,1) is the top-right. The misleading names invite mistakes whenever someone edits the layout math, so the names should match the real corners throughout the popups.

In CastleNoResourcesPopup's layout code, `leftTopViewportPoint` holds the viewport point at (0,0) and `rightDownViewportPoint` the point at (1,1). Viewport y increases upward, so these are actually the bottom-left and top-right corners. The nearby comment already describes them only as "corners (0,0) and (1,1)". GuiPopup's `UpdateBackgroundScale` has a comment calling the same point "the bottom-left viewport corner" while its variable says left-top, so the code contradicts itself. The width and height come from absolute differences, which means the results are correct today. Only the names are wrong.

I'm renaming the variables to `bottomLeftViewportPoint` and `topRightViewportPoint`. Rather than only adding a comment in one place, I'm applying the same rename across NotificationPopup, ConfirmationPopup, GuiPopup, and CastleNoResourcesPopup. The `lViewPort...Pos` variants in TestPopup, ShopPlaceholderPopup, and SuggestionPopup get the same treatment so every popup reads alike. Each popup keeps its own prefix style. The arithmetic stays the same, so layout behaviour should not change, and a test only needs to confirm that the backplate sizes are unchanged.